The test that starts a new session without an examinee ID checks only the message text and the resulting form state. It does not check that the notification closes by itself after about a second. A notification that vanishes at once, or that stays open until something cancels it, would still pass. The test should catch both.

Today the test queues answers for the dialogs: OK, an examinee with an empty ID, OK on the notification (recording its text in shown), then S01. It clicks btnNew_Click and asserts that shown[0] mentions "the examinee's ID", that txtID holds S01, and that the page reads "Question:  1/3". Nothing in it looks at how long the notification stays up, so the self-closing behaviour goes untested.

I'll take DateTime.Now just before the click and assert that the elapsed seconds fall between 1 and 5. The click runs the whole modal sequence, so timing the call covers the notification. I'll add a comment saying the notification closes by itself after a second. The lower bound catches a notification that closes at once. The upper bound leaves room for a slow machine but stays below the ten seconds after which the helper cancels an unanswered dialog. That way, a dialog that only the helper's timeout gets past fails the test instead of passing late.